At the end of a match, the hint asking to rate your marshal (F7 thumb up, F8 thumb down) goes to the wrong player. The marshal sees a prompt to rate their own team's marshal, while the gunslingers who follow that marshal never get it. The prompt should reach the players who actually played under the marshal.

The end-screen code builds `rateName` only when the local player is on a team and `me.Role == Role.Marshal`. It then fills `_hint` from `PlayerAvatar.PlayerMarshalName(me.Team)`, showing either "Thanks – your rating was counted" or "Rate your marshal {0}: …". So the marshal is effectively asked to rate themselves, and gunslingers see an empty hint. The check should be on `Role.Gunslinger`. Everything else stays as it is: the `onTeam` guard, the `PlayerMarshalName` lookup and the `LocalRated` branch. `PlayerMarshalName` probably returns null when the marshal is an AI (a `KingAI` on the team), so a lone player against the AI still sees no hint. That needs a quick look.

I prefer naming Gunslinger over writing "not Marshal". If there are other roles, they should not suddenly get a rating prompt. I still need to check that the F7/F8 input handler uses the same role condition, or the keys won't match the text.

A test should end a match as a gunslinger whose team has a human marshal and expect the "Rate your marshal" text with that name. It should also expect an empty hint for the marshal, and the thanks text once `LocalRated` is set.